When the SafeNet download times out, the installer reports the outcome as Cancelled, as if the holder had stopped it. A timeout is a real failure and should be reported as one, so the user sees that something went wrong rather than a silent cancellation.

GuardAsync wraps the download, hash and wait steps. Today it maps every OperationCanceledException to SafeNetInstallOutcome.Cancelled. HttpClient signals a request timeout by throwing a TaskCanceledException, which is an OperationCanceledException, with a TimeoutException as its InnerException. So a download that times out takes the same path as a cancellation the holder asked for. I am keeping the single catch and adding an exception filter: when InnerException is a TimeoutException, the catch does not apply. That is less work than adding a separate timeout catch, and it matches the filtered Win32Exception catch just above it.

A filtered-out timeout then falls through to whatever later catch handles general exceptions. The doc comment promises that no exception reaches the caller, so that catch probably exists and returns a failure outcome. I still need to confirm it logs the timeout and returns failure. A cancellation through the token has no TimeoutException inner, so it stays Cancelled. I am updating the doc comment to say a download timeout counts as a failure. A test should check both cases: an OperationCanceledException wrapping a TimeoutException gives a failure outcome, and a plain one still gives Cancelled.